The "BY PAY RUN" sub-tab view model does not build against its base tab constructor: both its runtime and design-time constructors pass `isDraggable: false`, and the base probably has no parameter of that name. The constructors should compile again while still stating how this tab behaves when it holds unsaved changes.

Both constructors of `ByPayRunSubTabNSViewModel`, the one taking an `INavigationContext` and the design-time one using `DefaultNavigationContext.DesignContext()`, call the base with a header and `isDraggable: false`. Many other tab view models pass named arguments like `isCancellable`, `allowDirtyNavigation`, `hideCloseButton` or `createDummy`, and those seem not to match the base signature either. The fix there is to drop them or map them to `canChangeTabOnDirty`, `isNavigable` or `enableFirstResultDefaultSelection`. The real knob the base offers for this case appears to be `canChangeTabOnDirty`.

I could just delete the argument, as some sibling tabs do, but then the tab takes whatever default the base uses, and I still need to check what that default is. I would rather state `canChangeTabOnDirty: false` explicitly in both constructors so runtime and designer agree. That does not keep the old `false` intent, which was about dragging; it states instead that the tab is not freely left while it has unsaved changes. Other mismatched call sites across the project need the same treatment. A test should build the view model both ways and check that switching away while dirty is refused.